Dragging something onto the main window that is not a file list, such as text from another application, can crash the drag handlers, because the dropped data may carry no file names. Dropping a workspace file that fails to load also brings the app down instead of reporting the problem. Non-file drops should simply be refused, and a failed load should tell the user what went wrong while the app keeps running.

In both the DragEnter and DragDrop handlers I cast `e.Data.GetData(DataFormats.FileDrop, false)` to `string[]` and read `files.Length` straight away. When the dragged payload has no file-drop format, the result is probably null, so `Length` throws. The smallest fix is to put `files != null` at the front of both conditions. The rest of each check stays as it is: exactly one file whose extension matches `Resources.WorkSpace_Extension`. A null then falls through to the no-drop cursor in DragEnter and does nothing in DragDrop.

In DragDrop, `LoadWorkSpace`, `SelectedWorkSpace` and `UpdateTitle` run with no protection, so any exception escapes the event handler. I wrap all three in a try block. A `TaskCanceledException` means the user cancelled the load, so I swallow it quietly. Any other exception I log with `Trace.WriteLine` and show in a `MessageBox` owned by the form, with `Resources.General_ProductName` as the caption. Other load paths may already handle errors in a similar way, but that still needs a look. A test should drop plain text and expect no exception and no load, and drop a corrupt workspace file and expect an error message rather than a crash.